On this form, each time a user opens the lookup dialog for one of the three group fields (Grupos 1, 2 or 3) and closes it, the dialog instance is left undisposed. Repeated use piles up unreleased window handles and resources for the lifetime of the app. Each lookup dialog should release its resources once its selection has been read, without changing what ends up in the lookup fields.

In each of the three ButtonClick handlers, when the user presses the lookup button, the code creates a search form, calls frm.ShowDialog(), reloads the lookup's data source, and then sets the lookup Text from frm.donotlookup or from frm.GetValueSelectedByFieldName("handle") and ("nome"). After that the form reference is simply dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and any components it holds stay alive until the finalizer runs. That is the leak.

I'll call frm.Dispose() in each handler immediately after the Text assignment and before Focus(). It has to come after the reads because GetValueSelectedByFieldName probably queries the form's grid, which must still be intact. A using block would be cleaner, but the construction lines differ per handler and I'd rather keep the edit small and consistent across all three. One edge case is an exception from SetDataSource or GetValueSelectedByFieldName, which would skip the Dispose. I accept that here. A test should check that the selected "handle | nome" text, or the empty text when donotlookup is set, still lands in each lookup, and that the dialog reports IsDisposed afterwards.